In the ally behaviour code, the local that holds the ally nearest the target is misspelled as `closestAlewayToTarget`. That makes the move-to-target logic harder to read and search. The variable should have a clear, correctly spelled name, and behaviour must stay exactly the same.

The code sets `distanceComparer.targetPosition` to the target's position and sorts `allyCharacters` with that comparer. It then takes index 0 as the nearest ally. That reference is stored as `closestAlewayToTarget`, and later it is compared with `this` to decide whether to add 10 priority to `BehaviourNames.MOVE_TO_TARGET`. The name is a typo. "Aleway" means nothing here, and the comment right above the assignment already says "nearest character". Renaming the local to `closestAllyToTarget` matches the `allyCharacters` list it comes from.

This is a purely local rename, so nothing outside the method needs to change. I only have to make sure both the declaration and the equality check against `this` use the new name. The sort, the priority decay with `Mathf.Lerp` and the priority bump all stay as they are. The same kind of cleanup is going on elsewhere, such as `distanceToCofmMayo` and `inverseThronBallPosition`, so I'm doing this one alongside those. A test only needs to confirm that the nearest ally still gains `MOVE_TO_TARGET` priority.